The scene set the game registers is incomplete. Only Splash, MainMenu and Gameplay exist. HighScore, Shopping, Inventory and Trophy are built only inside the test base class, so the game itself cannot load them. The test setup also lays out scenes in ways the game does not. Options is its own scene, even though the game keeps the options controller on the main menu. The jack shop is swapped in under the "Shopping" name for individual tests.

I want every scene the game loads to be registered by the game. Each scene should hold the objects it really has, so tests run against the same layout the player sees.

Today `Scenes.Register` wires up only Splash, MainMenu and Gameplay. `GameTest` calls it and then registers six more scenes of its own: HighScore, Options, Shopping, YourJack, Inventory and Trophy. It builds them with two private helpers. `Named` turns names into name/object pairs. `Base` creates the camera and the persistent object. `ShopTests.JackShop` goes further and re-registers "Shopping" as `YourJack` before launching. So which controllers share a scene depends on which test is running. That is backwards. These scenes describe the game, not the tests, and they belong beside the three already in `Scenes`.

I'm moving the scene builders and both helpers into `Scenes`. The helpers become public, and `GameTest` keeps working through its existing `using static Scenes`. Once `GameTest.Launch` just calls `Scenes.Register`, its leftover `System.Collections.Generic` and `System.Linq` imports can go. `Scenes` picks up `System.Linq` instead. I could have kept the builders in the test class and only copied the registrations, but then the game would depend on test code. Making `Scenes` the single source is simpler.

Two of the six test scenes don't match the game's real layout, so they get folded in rather than kept. The game has no Options scene, so `OptionsController` with its signs, panels and clips is added to `MainMenu`. `MenuTests` then loads "MainMenu" where it used to load "Options". `areUSurePanel` now exists in both MainMenu and Shopping. They are separate scenes, so that should be fine, but it still needs a check that `Made` is cleared or overwritten per load the way the tests expect.

YourJack is the harder one. The jack shop sits in the Shopping scene with the regular shop. That matters because the `admobController` rewarded video pays out only while Shopping is loaded, so a separate scene would hide that behaviour. Merging them causes a name clash. `ShoppingController` and `YourJackController` both have fields called Halo, Horn, PointedHat and ThugGear. `Made` is keyed by object name, so a second object with the same name would probably shadow the first. I'm naming the jack shop's copies "Jack" plus the field name, and its coin text and player likewise get their own names. `ShopTests` must then check `On("JackHorn")` and `On("JackHalo")` and stop re-registering Shopping. Several other pairs differ only by case: cloak and Cloak, sword and Sword, trident and Trident, tail and Tail, necklace and Necklace, armor and Armor, radio and Radio. Those are safe only if `Made` compares names case-sensitively. I need to confirm that before relying on it.

The jack shop's tiles follow the order of `AllShopItemsTransform`, and `checks` and `equipped` must line up with it index for index. I'll keep the tile tags in one public array, `Tiles`. Tiles, checks and equipped will all be generated from it, so they cannot drift apart. Each tile gets a `BoxCollider` so hovering works. `PopalloonSquare` needs an `Animator` and an `Image` added after creation.

For tests, the existing shop and menu tests should pass unchanged apart from the scene name and the renamed jack hats. That is the main evidence the merged Shopping scene behaves the same. The test I most want is one that loads Shopping and has both controllers live at once. It should check that the shop's Horn and the jack shop's JackHorn are distinct objects, and that `Hover` and `AreyouSure` on the jack shop still drive its own buttons. A MainMenu load should find the `OptionsController` alongside the existing menu objects.